The map equality check in BuildingPartData is wrong. If a key is missing from the other map, its lookup returns the default value. When this map stores that default under the key, the two maps compare as equal even though their keys differ. Equality should require that every key is present in the other map with the same value.

The equality routine walks this map's keys and values and compares each value with `_eData.get(k)`. Per the comment, maps are equal when they have the same size and every key has the same value in the other. This probably relies on the primitive-keyed map's `get` returning a default such as 0 for an absent key, so the check cannot tell an absent key from a stored default. Take two maps of the same size where this one has k→0 and the other has a different key in its place. They pass the check even though their key sets differ. The same pattern appears in three places: the map at index 38, the int map at 42 and the long map at 45.

The fix is to also fail when `_eData.contains(k)` is false. I add the check after the value comparison, so the extra lookup only runs when the values match. That costs little and leaves the size precheck alone. Other generated data classes probably use the same pattern and still need a look. A test should build two equal-sized maps that differ only by a key mapped to the default value and expect them to compare unequal. A second test should confirm that truly identical maps still compare equal.